Several test classes each work out the Web site folder on their own, with the same long path expression built from their own assembly's code base. They should all use one shared definition of where the site lives. That keeps them consistent, and a layout change then needs only one edit.

Today DocumentTests sets SiteRoot by taking its own assembly's CodeBase, turning it into a local path, taking the directory, going up two levels and appending "Web". MaterialLibraryTests, ImageUploadTests and ReraMspTests repeat that exact expression, differing only in the type they pass to GetType. If the build output depth changes, or CodeBase behaves differently on some runner, every copy has to be found and fixed. I am pointing each class's SiteRoot at a shared WebFolder value instead. I keep the per-class SiteRoot field so the existing uses inside each class stay as they are.

WebFolder probably lives in a shared helper module that these classes already reach without qualification, like EnterModule. I still need to confirm it resolves to the same folder as the old expression. I also need to check whether the Path import is still needed in each file. A quick test should assert that WebFolder exists and contains the expected site pages.